When a stop trigger fires on a frame that the message filter rejects, the logger never writes the stop event, closes its file or starts a new one. Also, a trigger list that contains a timeout trigger ignores every entry after it, so later frame-based triggers never fire. Both cases should behave as configured: triggers work whether or not the frame passes the filter, and wherever the timeout entry sits in the list.

Right now the frame handler returns null as soon as `_messageFilter` rejects a frame. The stop trigger is probably evaluated before this point and sets `State` to `CanMessageLoggerState.Stopped`, so the early return skips the stop event write, `CloseFileIfLoggerHasStopped` and the restart. The logger stays stuck in the stopped state with the file still open. I only want to bail out early when the frame is filtered and the logger has not just stopped. I'll compute `passesFilter` once. A filtered frame still must not go to the file or be returned downstream. So the frame write and the return value both depend on it, while the stop event, close and restart run anyway. The comment about the stop event needs the same update.

In the trigger matching loop, the `TimeoutTrigger` case returns false, which ends evaluation at the first timeout entry. A timeout can never match a frame, so it should simply be skipped with `break` and the loop should go on to the next entry. Tests should cover two cases. First, a filtered frame that hits a stop trigger closes the file, writes the stop event, starts a new logger and returns null without writing the frame. Second, a frame-received trigger listed after a timeout trigger still matches.